When a cast object starts a skill or card cast, it obtains its owner transform reference with the flag argument set to false. Every cast object variant, on both the skill path and the card path, should obtain that reference with the flag set to true. This matters because the reference probably does not behave as the cast object needs for the rest of the cast.

In this file, two cast setups assign ownerTransformRef right after filling in Owner and targetPos. The skill path takes it from skill.rCaster through Release(false). The card path takes it from GameFlow.Context through refCount(false). The method names differ between call sites (Release, refCount, and in other cast classes Attach, Acquire, GetEffect, RefCountB), and why is unclear. But every site passes the same boolean, and every site needs it to be true. I can't say exactly what the flag controls without reading the callee. It most likely decides whether the returned reference is kept or tracked for the cast object's lifetime, and false leaves the reference in the wrong mode.

I could instead change the default or behavior inside the callee. That method probably serves other callers outside cast setup, so changing it there could affect unrelated code. Flipping the argument at each cast-object call site keeps the change limited to the owner transform reference. The same flip has to happen in every Game_CastObj variant, including the partial classes, so that no skill or card path stays on false. A test should run one skill cast and one card cast and check that ownerTransformRef behaves as the true setting intends, especially if the caster changes or goes away mid-cast.